Two problems show up during missions. Using the Repair special power uses up a charge but leaves the damaged ship's health where it was, so players lose the power for nothing. In the steering tutorial, the camera mode the tutorial switches to can end up stored as the player's rotate-controls setting, although it is not one of the control choices. The tutorial should move from the touch page to the radar page once the player has dragged the view for a while, and close when the mission ends. Both behaviours need regression tests.

PlayerHealth reports health changes to the HUD and handles death, but nothing restores it when the Repair special fires. The count in Account.Instance.SpecialPowerAmounts drops, yet health stays put. I'll have PlayerHealth subscribe to EventManager.OnSpecialUsed in OnEnable, unsubscribe in OnDisable, and call RecoverHealth(StartHealth) when the type is SpecialType.Repair. Doing this in the ship's own health component means any path that raises the event restores health, and I don't have to teach the special-power button about health. The test J7 pins down that one click spends the single charge and brings a half-damaged ship back to exactly StartHealth.

For the tutorial, Account.SetRotateControls casts whatever integer it receives straight to ControlType. The tutorial probably pushes a camera mode such as FollowPlayerLock through the same callback, and the cast silently stores a value that isn't a real control choice. I'll guard the assignment with Enum.IsDefined on ControlType, so modes outside the enum leave the player's setting unchanged. Filtering at the point of assignment is less invasive than giving the tutorial its own route to the camera. I should check whether Account already imports System for Enum.

J13 drives the tutorial end to end. It starts mission 3, holds a touch, toggles the throttle, and runs 6 seconds. Then it expects SteeringTouchPage, sends drag events to TouchScreen for 100 frames at 1/30 s, expects SteeringRadarPage, and finally checks that MissionEvents.MissionComplete hides SteeringTutorial. The test file needs UnityEngine.EventSystems for the drag events.